Relay messages signed on a machine with one regional setting fail verification on a machine with another. For example, a message signed under German settings is rejected under US settings. Signing and checking should give the same result whatever locale either side runs, so pairing keeps working across regions.

CanonicalString builds the string that Sign hashes with a plain interpolated string: Version, Type, Id, Sequence, SentAtUtc, DeviceId and the raw payload text. Interpolation formats each value with the current culture. SentAtUtc is the clear offender, since date formats differ between de-DE and en-US, and numeric fields could in principle differ too. So the sender and the receiver hash different bytes. The smallest fix is to wrap the same template in FormattableString.Invariant. That covers every placeholder at once, instead of adding ToString(CultureInfo.InvariantCulture) to each field, where a field added later could easily be missed. I'll add a comment explaining why the invariant culture is there.

One edge case: the invariant culture's default date format is probably not identical to what en-US machines produce today. Peers still running the old build may therefore fail to verify until both sides are updated, and that needs a look. The test should sign and serialize under de-DE, switch to en-US, then deserialize and call Verify with the same pairing code. It must restore CurrentCulture in a finally block so other tests are not affected.